In the end screen's chest-opening handler, the local names give the wrong idea. The chest queue is held in a variable called `owned`, which suggests owned items rather than chests still waiting to be opened. The remaining count is held in a plain `size`. These names should say what the values are, so the remove-then-recount logic reads clearly. Behaviour must not change.

Right now the handler fetches `getChestsToOpen()` into `owned`. It reads `owned[0]` as the treasure id, which throws on an empty queue, and -1 means no building. It passes `owned.Count` to `chestScreen.show` before the chest is removed, so that count still includes the chest being opened. After `removeFirstChest()` it re-reads the queue into `size` and uses that for `prevChests`, for `chestsCounter.updateChests` and for the zero check that brings back `innerPanel`. The trouble is only naming. `owned` misstates what the list holds, and `size` hides the fact that this is the count after removal.

I'm renaming them `chestsToOpen` and `chestsLeft` and updating the comment that mentions `owned.Count`. I'm keeping the structure as it is: the first count is taken before removal and the queue is re-read afterwards, so no arithmetic gets folded in. The comment explains that the order matters. The empty-queue throw and the -1 case stay as they are, since this is a rename only. A test should pin down that the chest screen gets the count before removal, and that the counter and `prevChests` get the count after removal, with the inner panel returning at zero.